A movie clip gives no signal when its timeline reaches its last frame. UI code that wants to act on that, such as removing a win animation once it ends, cannot find out without polling. Listeners should be able to subscribe by event type and be told which clip ended.

In this display object, AddEventListener accepts typed handlers, and the dispatch loop matches each stored delegate by type: touch handlers get their args, a plain EventHandler gets EventArgs.Empty, and anything else falls through to DynamicInvoke with the sender and the event. The movie clip is going to dispatch an end event when it reaches its last frame. Callers such as RemoveOnAnimationEnd only need to know which clip ended, and having them take a sender and an Event they ignore is clumsy. So I'm adding an AddEventListener overload that takes Action<DisplayObject>, and a dispatch branch that calls it with this. I'm not relying on the DynamicInvoke fallback, because it passes two arguments and would fail for a one-argument delegate.

This branch has to sit before the DynamicInvoke fallback. The overload is also not ambiguous with the EventHandler overload for a single-parameter lambda. The clip's catch-up loop will also stop once a frame stops the clip, so a non-looping clip ends only once. The test should check that a non-looping clip tells its END listener exactly once, passing itself, while a looping clip keeps playing.